The round-up function gives a wrong result for values that already have the requested number of decimals. With n = 2, for example, 1.1 comes back as 1.11 because of binary floating-point error. Such values should be returned unchanged, and true fractions should still round up as documented.

Right now the function multiplies the value by Math.Pow(10, numberOfPositions), takes Math.Ceiling, and divides back. When the scaled product is not exact in binary, for instance 1.1 * 100 = 110.00000000000001, the ceiling jumps to 111, so an already-rounded input gains an extra unit in the last place. The cause is scaling error that lands just above an integer. I'm ruling out converting to decimal and avoiding Math.Round tricks. Instead I'll subtract a small relative tolerance, Math.Abs(value) * 1e-14, before ceiling. That mirrors the floor counterpart, which adds the same term back. Because the tolerance is relative it scales with the magnitude. Because it uses Abs, the nudge is always downward, which also fits negative values.

The edge cases need care. A genuine fraction smaller than about 1e-14 relative to the value will now not round up, which I accept. Zero stays zero. Negative n, which rounds to tens and hundreds, takes the same path. Tests should pin down that 1.1 with n = 2 gives 1.1 and 2.341 with n = 2 gives 2.35. They should also cover a negative value and a negative n.